The Lisp layer in our CAD app is missing much of the standard AutoLISP interaction and table API, so many common routines fail. There is no way to show a message box, restrict or keyword-enable input, or ask for a distance, real, integer, keyword, string, or entity pick. There is also no way to register an application name or to look up and walk symbol tables such as layers, linetypes, and styles. And entmake with a LAYER definition fails because only drawable entities can be created. These should behave like AutoLISP, so existing scripts can run unchanged.

Right now the Lisp bindings offer GETVAR, SETVAR, COMMAND and a GETPOINT that reads an optional base point and a trailing prompt string. It calls h.Ask(Ctx.Point(...)) once and returns a point, or nil on Enter. It knows nothing about initget, so a script that forbids empty input or expects keywords gets the wrong result. ENTMAKE passes every list to LispDxf.Make, which builds entities. A (0 . "LAYER") list is a table record, not an entity, so that path can't serve it, and it breaks the usual way scripts create layers.

The core of the work is an initget-aware prompt loop that every get function shares. I keep initBits and initKeys as state on the instance, and INITGET sets them: the first argument if it is an int, the last if it is a string. A single Get helper then takes the prompt from the last string argument and the base point from a leading Cons. It builds the Ask through a delegate and passes the keyword string along. Bit 1 re-asks on Enter, and a per-caller bad predicate re-asks on invalid values, except when a keyword came back. In a finally block it clears initBits and initKeys and saves the keys to lastKeys, so the flags last for exactly one question even if the prompt throws. Keyword then maps the user's reply back to the spelling initget declared, and falls back to the reply itself. I route GETPOINT, GETDIST, GETREAL, GETINT and GETKWORD through this helper. Number reads the bits before calling Get, because Get resets them. It applies bit 2 (no zero) and bit 4 (no negative), and GETINT sets Int on the ask and truncates r.Num to int. GETSTRING and ENTSEL ignore initget and call h.Ask directly. GETSTRING accepts spaces when it gets two arguments and the first is non-nil, and it returns "" rather than nil on Enter, as AutoLISP does. ENTSEL returns (ename point). ALERT is just c.Note on the UI thread.

For the tables, I could give each table its own function, but one switch that maps the AutoLISP table name to the document collection is smaller. Anything else throws LispError "bad argument value". TBLSEARCH matches names case-insensitively. It moves the TBLNEXT cursor only when the third argument is non-nil. TBLNEXT restarts at 0 when its rewind flag is given. TableRow reuses LispDxf.EntGet and removes the -1 pair, as tblsearch does. REGAPP returns nil if the name already exists, and the name otherwise.

For entmake LAYER I catch the 0 code before Make and require a code 2 name. I reuse an existing layer or add a new one through c.Ed.RunFn so the add can be undone. Then ModLayer applies the remaining pairs. Probably ModLayer already exists for entmod on layers, but I still need to check that it runs on the UI thread on its own and handles a full DXF list that still has code 0 in it.

There are some edge cases to cover. A keyword reply must skip the numeric checks. GETKWORD with no keys passes "" as the key list. For GETDIST with a base point, I need to check that the ScriptCtx.Number overload really accepts from together with dist. I must also confirm that Reply has Key, Num and Ent, and that Ask has an Int flag and a Key factory. The TBLNEXT cursor is per-instance and case-normalized, so it survives between calls, as intended.

The tests should check several things. initget 1 makes GETREAL ask again after Enter, and the flags are cleared after that one call. Bits 2 and 4 reject zero and negative values. A keyword comes back with its declared casing. GETINT returns an int. TBLSEARCH ignores case, leaves out -1, and TBLNEXT walks through the rows and rewinds. REGAPP returns nil the second time. entmake on an existing LAYER reuses it, and creating a new one can be undone.